The trader warning window is opened with bare numeric warning codes (money, diamonds, storage full). Callers have to know which number means what, which makes mistakes easy as more places, such as server replies about a full storage, start showing it. Callers should be able to say which warning they mean by name.

Today GUITraderWarning.Initialize takes an int warningCode. The only meaning visible in the body is that code 2 is the diamond warning: portalPaymentButton is enabled only when warningCode == 2, and then the window opens. Every caller has to hard-code 1, 2 or 3, and nothing in the type says which warning each number is. I want a nested enum whose values are pinned to those same numbers: Money = 1, Coins = 2, StorageFull = 3. I also want an Initialize overload that takes the enum and forwards the cast int.

I am keeping the int overload rather than replacing it. Existing callers keep compiling, and a code that arrives as a plain number, probably a reply's "warning" value, can still be passed straight through. The explicit values matter: Coins must stay 2 so the portal payment button still lights only for the diamond warning. I still need to check how the int body handles code 3, and move callers to the named overload where it helps.

A test should pin down three things. Initialize(Type.Coins) enables the portal button. Money and StorageFull leave it disabled. Each enum value behaves exactly like its int.